When a user creates a new saved-action file from a template and saves one group in it, the Data Checker's saved-action tab should list only that group, with nothing carried over from the template. A newly created valid-value list should likewise start empty and refresh without error messages.

Today `OpenValidValueListTemplate` treats a file with no usable rows as an error. It shows "The template file does not have valid entries." and returns False. An empty new file would therefore raise a message on every refresh. That is probably why "Create New" keeps the template's entries, which the user never chose. I also need to check how new action files are created and loaded, since the same thing likely applies there.

I plan an optional `blnAllowEmpty` parameter that defaults to False. Existing callers keep the message unless they opt in. The geology template test passes False explicitly. `frmPanelValidValueList` passes True when it loads group lists. It also needs a guard that skips `SacnValidValueListArraylist` when a group's list is empty, so no empty pair list is built. I prefer this to relaxing the check everywhere, because a broken shipped template should still be reported.

The tests should pin down three things. The saved-action tab's `cboActionGroup`, reached through `tabDataChecker` and the second saved-actions page, lists exactly "Cleanup". A new "SiteCodes" list node has no children. Refreshing produces no messages.